Two problems with the player. For media longer than an hour, the time display drops the hours, so 1:15:30 shows as 15:30, both elapsed and remaining. When dragging the seek slider on VLC-played media, playback can end up short of where the slider was released. The display should keep counting minutes past 59 (e.g. 75:30), and the seek should land on the slider's final value.

The time text is built with TimeSpan.ToString using the "mm\:ss" format. That format prints only the minutes component, so any whole hours are lost. I want to keep the compact minutes-and-seconds look instead of switching to an h:mm:ss format. So I take (int)TotalMinutes formatted as "00" and append only the seconds part with "\:ss". The remaining-time branch gets the same treatment on TotalTime - pos. I still need to look at what happens if pos ever runs past TotalTime.

For the VLC seek, the handler sets MediaPlayer.Position once and then waits 100 ms. Slider values that arrive during that wait are dropped by the guard earlier in the handler, probably a busy flag. If the user releases the slider during the delay, that final value is never applied. Removing the delay would flood VLC with seeks. Instead I loop: read the slider, seek, wait, and repeat while the slider's value differs from the one just applied. Both sides go through Convert.ToSingle, so the float comparison is consistent. A test should check three things: a fast drag ends at the released position, 4530 s of playback reads "75:30", and the remaining time shows "-75:30".